When I pick "Go to" on a task while viewing All Tasks, the app opens that task's folder, but the focus lands on whichever task was last focused in that folder, not the one I chose. I then have to hunt for it. After Go to, the task I chose should be the focused task in its folder.

GoToFolder in TaskTreeList takes SelectedTask and returns early if there is none or it has no FolderUID. Otherwise it calls ProjectManager.FindProject(t.FolderUID), which switches the folder tree to that folder. Probably the list then restores that folder's own remembered focus, so the chosen task is lost. The fix is to hold on to the task before the switch, which t already does, and call FocusTask(t) once FindProject returns. That reuses the existing focusing path instead of adding a new way to carry the target across the folder change. I still need to check whether FindProject reloads the list synchronously, because FocusTask only works if the task is in the list by then.

The test opens Last.tpt and records the current folder and its selected task. It adds a second task so that focus moves away from the target, then selects All Tasks in the system tree, focuses the target and clicks popupGoTo. It asserts that CurrentFolder is the same folder and that SelectedTask has the target's UID.